When a player leaves the spa, the finger down and finger up detectors on the main controller still hold handlers pointing at the spa's scene manager. The departed scene stays reachable and may go on reacting to touches. Leaving a scene should release every gesture handler it registered, including press and release, not only the drag ones.

The teardown in TallenorSceneManagerBase already unsubscribes some handlers based on mValidGestureTypes, for example OnSceneTwoFingerDrag from GestureTwoFingerDragRecognizer. It does not remove OnScenePress from GestureFingerDownRecognizer.OnFingerDown, and it does not remove OnSceneUp from GestureFingerUpRecognizer.OnFingerUp. Those subscriptions probably happen when the scene enables the Down and Up gesture types. If so, they outlive the scene, and the detectors keep a reference to the destroyed manager. I'll add two blocks that check the Down and Up flags with the same bitmask pattern as the existing checks, so each unsubscription mirrors the condition of its subscription. I still need to confirm that the subscribe side uses the same flags. Removing a handler that was never added is harmless for C# events.

For the test, I'll enter the spa, click Common_Map, and run enough frames for the map scene to load. The detector fields are non-public, so I'll read OnFingerDown and OnFingerUp by reflection from the main controller's recognizers. The test then asserts that each is either null or has no invocation target that is a GameSpaSceneManager.